When a user leaves the colour analysis page, they are redirected to whatever return URL the page was given, and that can be a different site. The redirect should stay on this site and fall back to the site root when the return URL points elsewhere.

The handler reads `hiddenDocumentId.Value` and `ReturnUrl.Value` and passes `returnUrl + "#" + documentId` straight to `Response.Redirect`. The return URL probably arrives from the client, and nothing checks it, so any address gets followed. I'll add a private check and replace a non-local value with `"~/"` before building the redirect. The document anchor is still appended either way.

The check trims the value and turns backslashes into forward slashes. It rejects anything starting with `//`, because browsers treat that as another host. It accepts a single leading `/`. Anything that does not parse as an absolute URI (relative paths, `~/` forms) counts as local, and so does an empty value. An absolute URI passes only if it is http or https and its host matches `Request.Url.Host`, ignoring case. Tests should cover `//host`, `\\host`, a foreign http URL, a `javascript:` scheme, a same-host absolute URL, a relative path and an empty value.